The wall controller no longer matches the shared types it depends on. The dongle/licence type enumeration has been reworked, so the old product-specific members are gone and the coarser tiers replace them. The close messages for the carousel, OSD and coloured-border flyouts now take an extra identifier. The wall model still uses the old names and constructors, so it does not build. It needs to work against the updated types. The Pro, Basic and Standard tier properties should report the same tiers as before, and flyouts should still close when a window or region goes away.

Today the wall class exposes three tier properties: LicenseTypeIsPro, LicenseTypeIsBasic and LicenseTypeIsStandard. Each one compares LicenseType against members of DongleType. The Pro check accepts any of four product variants: GaliaPlus, GaliaPlusHdr, GaliaPro and GaliaProHdr. Basic and Standard each match a single Galia member. Elsewhere in the class, when a window loses OSD or carousel support, or a display region and its sub-regions are removed, it sends CloseOsdFlyoutMessage, CloseCarouselFlyoutMessage and CloseColouredBorderFlyoutMessage with only the display region id.

The need comes from the shared types changing underneath this code. DongleType now expresses tiers directly as ProDongle, BasicDongle and StandardDongle, and the Galia-specific members no longer exist. The flyout close messages also gained a second Guid parameter. So every comparison and every message construction here fails to compile. The context-menu code has the same problem, because it still compares against DongleType.Viewer, which now corresponds to UnknownDongle.

For the tier properties I map each one to its matching tier member. The enum no longer lists the Pro variants separately, so Pro becomes a single comparison against ProDongle. I do not want to rebuild the old variant list some other way, such as by comparing ranges or ordinal values. That would tie this class to the enum's layout, which is exactly what just changed. For the messages, the new Guid argument probably identifies a particular source or instance that is asking for the close. At these call sites the close is driven by the region itself changing, not by a specific requester. So I pass Guid.Empty everywhere, meaning "not tied to any particular one". I still need to check how the message handlers treat Guid.Empty. If a handler filters on the Guid, an empty value must still close the flyout for that region id, or removed regions would leave orphaned flyouts open.

Edge cases: any other DongleType member, including UnknownDongle, must leave all three tier properties false, the same way an unrecognised value did before. When a region with sub-regions is removed, all three close messages must still go out for the parent and for each entry in Regions. In the path where a region stops being a carousel, only the carousel close is sent, and that should stay the case.

A test should set each tier value and check that exactly one of the three properties is true. It should also check that any other value leaves all three false. A second test should remove a region that has sub-regions, capture the messages sent, and assert that each carries the right region id and Guid.Empty. It should also confirm that the receiving handlers still close the flyout when the Guid is empty.